In PasswordDialog's password-change submit, the outgoing payload is held in a variable called respData, which reads as a server response. That is misleading for anyone maintaining the request flow. The variable should be named as the request it is, and behavior should stay exactly the same.

After the new password passes validation, the submit handler builds an SFSObject holding new_password, cur_password and a cmd of "password_change". It then hands that object to SFSConnect.Instance.SendExtensionRequest under the "password_change" command. The object is named respData, even though it is the data we send, not anything we get back. Someone reading this next to the response-handling code, probably wired up in OnEnable, could confuse the two. A better name is reqData.

This is a pure rename inside one method. It is a local variable, so nothing outside the method can refer to it and no other file needs to change. The keys, the value types (PutText for both passwords, PutUtfString for cmd) and the extension command string all stay the same, so the server sees an identical request. There is no new logic to test. A quick check that a password change still succeeds and that the alert paths still fire is enough.